In TuneIn, stations the user has already saved as presets do not show as favourites. Their action menus offer "Favourite" instead of "Unfavourite". The presets should be read for the signed-in user, so that existing favourites are recognised and can be removed from the list.

Today the favourites manager reads the presets in its own constructor. That happens when the endpoint is built, before anything has set the session's Username. The read therefore runs with no user known, so the preset set is probably empty or wrong. Nothing reads it again until a favourite is added or removed. My fix is to stop reading in the constructor and make the endpoint's Username setter trigger the read once it has stored the name. To do that, Refresh has to become internal, and the endpoint has to hold the concrete TuneInFavouritesManager rather than the ITuneInFavouritesManager interface, because Refresh is not part of that interface.

Refresh returns a Task, and a setter cannot await it. I will attach a continuation that logs the base exception only when the task faults, so a failed read is not silently lost. Setting the name more than once just reads again, which is fine. The UI test should sign in, open the stations list, and check that a known preset offers "Unfavourite". It should then favourite another station and unfavourite it again.